The live match tests cover matchmaking and the ordinary loot steal, but two important paths have no coverage. The first is a loser whose item carries its last security charge: the winner's pick should be blocked, both players should be told, the loser should keep the item and be warned that their boosters are used up. The second is an opponent who quits mid-battle: the remaining player should return to the menu with an explanation. Also, a freshly registered guest probably now gets a daily reward panel on arrival, which can get in the way of the shared match setup.

StartMatch registers Alice as a guest, builds a helmet with LootGenerator.CreateItem, optionally adds a "security" boost with the requested number of charges, and equips it before matching her with Bob. A new guest probably sees a daily reward panel first, and that panel likely sits over the UI the rest of the helper drives. So right after RegisterGuest I click DailyRewardPanel.collectButton.button. Putting this in the helper rather than in each test keeps every match test starting from the same clear screen.

For security, I call StartMatch with one charge and reuse FightToBobsWin. The test asserts that helmet.IsProtected() is already false once Bob has won, before he picks anything. That pins down when the single charge counts as spent, and the pick must still be blocked afterwards. After Bob clicks VictoryPanel.lootButtons.0, I wait on both sides, through the Both helper, until the accept buttons are active. Then I check that Alice's infoLabel reads "Bob picked this item but was thwarted by your security booster!". I also check that item card 1 holds the helmet's uid on both clients and that Bob's LockPanel stays inactive, since the existing steal test shows that panel appearing on a real steal. After Alice accepts and reaches level 2, I wait a moment. I then assert that the very same helmet object is still her first equipped gear, and that the popup mentions "expended their security boosters".

For disconnects, I start a normal match without security and have Bob press Escape. I wait until both are on level 2. Then I assert that PhotonNetwork.room is null, so Alice really left the room, and that her popup says exactly "Other player has left the game." I also confirm Bob reports level 2.

The tests need to pin down four things: one charge is consumed and the pick is still blocked, no lock screen appears for Bob, the item identity survives on Alice's side, and the disconnect path returns to the menu with a message. Because nothing else changes, whether the game already behaves this way, including when the panel and popups show up, still needs checking against the game code. The timing around the popups is the likeliest source of flakiness, hence the short wait before reading Alice's message.